The test classes for the Foxtable program each keep their own private copies of the same small helpers. These raise a control's protected event method the way a user's action would, or fetch a form grid's table, and the copies have drifted apart. SystemTests, MoneyTests, PurchasingTests and StockTests should all share one version so that simulated user actions behave alike everywhere.

Today SystemTests has a private DoubleClick that looks up OnDoubleClick on GetType(Control) and invokes it with EventArgs.Empty. MoneyTests has a Raise that works the same way but takes any method name. PurchasingTests has a Raise that looks the method up on the control's runtime type, matches the parameter type to the EventArgs passed in, and then calls Application.DoEvents. The versions differ: only the PurchasingTests one pumps messages afterwards, and only it can pass typed args such as DataGridViewCellEventArgs. I'm putting one shared Raise on Session, modelled on the PurchasingTests version. The EventArgs becomes optional and defaults to EventArgs.Empty, so the OnDoubleClick, OnClick and OnEnter calls still work. I'm also adding a Grid instance method there, replacing the copies in StockTests and PurchasingTests.

In this file the two tab-strip double-clicks become Session.Raise(pages, "OnDoubleClick") and the private helper goes. One behaviour change to keep in mind is that DoEvents now runs after each raise. It should not break the assertions on TabPages.Count and HasChanges that follow, because those expect the handler's work to be done by then. The Imports System.IO line is dropped from this file. I also need to confirm that Session still has the Imports its new code needs, probably through project-level imports.